In the track-and-field UI, event 6 is handled as a race even though it is a long jump like event 5. The game switches to the runner camera for it and shows the blank race lane line-up. Event 6 should keep the game camera and skip the race line-up, just as event 5 does, so both long jump variants look and behave the same.

There are two places in UITrackAndField that tell races apart from the long jump, and both only check event 5. The line-up branch tests `eventId != 5 || eventId == 6`. That is true for every event except 5, so event 6 gets the blank "- - : - -" race times. The camera setup tests only `eventId != 5`, so for event 6 it turns off `camDirector.gameCamera` and turns on `runnerCamera` drawn on top. The old comments even state this behaviour, which is the wrong assumption I need to fix.

The fix is to treat 5 and 6 alike in both spots, using `eventId != 5 && eventId != 6`, and to rewrite the comment. A shared helper for "is long jump" would be cleaner, but I'll keep the edit small and match the existing inline checks. The step in Update that brings the runner off their feet switches the camera back, so I should check that it still behaves for event 6 when the runner camera was never enabled. A test should confirm that events 5 and 6 keep the game camera and no lane line-up, and that every other event still gets both.